The category picker returns its selection in public fields named a, b and c, and callers copy them into same-named fields of their own. Nothing in those names says which tree level each one holds. That makes it easy to mix them up when wiring a selection into the level 1/2/3 combos. The fields should get names that state their level, with behaviour unchanged.

The Catetory dialog fills a, b and c from the chosen TreeView node. For a level-2 node, the grandparent, parent and node indices go into a, b and c. Otherwise the parent index goes into a, the node index into b, and c is set to -1, since piston compressors have no third level. The main form copies these into its own a/b/c fields through SelCatetory(int, int, int). The parameterless SelCatetory then applies each value that is not -1 to cbeLevel1, cbeLevel2 and cbeLevel3. The single letters are the only problem, and the doc comment has to explain them.

I'm renaming everything to level1Index, level2Index and level3Index: the dialog's fields, the form's fields and the SelCatetory parameters. The -1 sentinel and all index logic stay exactly as they are. The parameters in SelCatetory shadow the fields, so the this. qualifiers must stay. Both call sites that read frmCatetory.a/b/c need updating, and I should search the project for any other readers. A test should confirm that picking a level-2 node and a level-1 node still selects the same combo indices as before, with the third combo left alone when level3Index is -1.